The scripted test HTTP handler records each request's path-and-query and body, but not its HTTP method. Tests cannot check whether a call went out as GET, POST, DELETE and so on. The recorded requests should include the method, so tests can assert the verb a service sends.

Today `ScriptedServer.SendAsync` appends a tuple to `Requests` holding `PathAndQuery` and the body. The body is read as a string, or is null when there is no content. It then replays the next scripted reply, clamped to the last one. The verb is dropped, so a service that sends the wrong method still passes any path or body assertion. I am adding `request.Method` as a third tuple element, `HttpMethod Method`. I am not keeping a separate list, because a single entry per request keeps path, body and verb in step when tests use `Assert.Single` or index the list.

Widening the tuple breaks every caller that deconstructs it into two parts. `SentEmailsServiceTests` needs a discard added, and other call sites probably need one too and still need a look. `FixedConnectivity` is being moved out of `ApiClientTests` into a shared test helper, probably so new service tests can use it alongside this handler. A test should assert the recorded method for a known call.